The Anope command builders cover BotServ kickers but not the per-channel bot SET options: don't kick ops, don't kick voices, private, NOBOT and symbiosis. The services menus therefore cannot toggle these without hand-typing the command. Each option should produce "SET #channel OPTION ON|OFF" exactly as BotServ expects, so the menus can offer them as simple on/off choices.

Among the Anope builders, BotServ support currently stops at BotKickerToggle, which gives "KICK type channel ON|OFF". A channel bot's SET options have a different shape from the kicker toggle: the channel comes right after SET, then the option name, then ON or OFF. I'll give each option its own small builder (BotDontKickOps, BotDontKickVoices, BotPrivate, BotNoBotOnDrop, BotSymbiosisMode) rather than one generic SET builder. Named methods keep menu callers from passing misspelled option keywords, and they match how the rest of this class is written. The on/off value stays a raw string, as in BotKickerToggle, so the caller decides between ON and OFF. The NOBOT builder needs a doc comment saying it stops a bot from being assigned again, because its name and keyword don't match in an obvious way.

The shape-test table in ServicesCommandBuilderTests should pin at least two of these exactly: BotDontKickOps("#c", "ON") gives "SET #c DONTKICKOPS ON", and BotNoBotOnDrop("#c", "OFF") gives "SET #c NOBOT OFF". The menus that call these still need wiring, and that wiring still needs a look.